When a statement has more transfer detail rows (PrenosPravnaDetails) than fit on one record line, the exported fixed-width file is wrong. The first line gets extra zero-filled 8-character slots. The continuation lines do not list the remaining tax numbers in order. The output should pad every line exactly once and list each tax number once, in sequence.

Each of the two identical sections writes a first line of tax numbers and pads it with "00000000" blocks. It then runs a second loop from countTo to countFrom that appends more zero blocks before the trailing FixedLengthString("0", 6). That doubles the padding and makes the line too long. I drop the second loop in both places and keep the padding that is already there. This is probably enough, but I still need to check that the earlier loop alone brings the line to full width.

The continuation loop over items only writes a tax number when countTo < countFrom && countTo > allShowed. It increments countTo only inside that branch, together with allShowed. So countTo never works as a running item index, and the skip of already-written items does not line up with positions. I move countTo++ out of the branch so it advances for every item. After that, the trailing padding loop from countTo to countFrom only fills the slots that are really left.

Tests should cover both sections. They need a detail count just above one line's worth and one spanning several continuation lines. They should check each line's length and that every tax number appears exactly once, in order.